The cash-register entry form no longer builds. One error is in the routine that proposes the next document number from the cash journal. The other is in the cell handler that, with BLAGAJNA_PDV = 1 on a receipt, fills in the PDV from the entered amount. Both should compile and behave as intended: the number taken from the first character of the document type, and PDV proposed at the set rate.

VB is case-insensitive, and both failures are name clashes. In the number routine, the parameter pTip gets Left(TipD, 1). Inside a Form class, the unqualified Left resolves to the form's own Left property, which is an Integer, not to the string function. So the call doesn't mean "first character of TipD" and fails to compile. In the cell handler, the local is declared as iznos and initialised from Iznos(e.RowIndex, e.ColumnIndex). To the compiler that is the same identifier, so the initialiser refers to the Decimal local being declared, not to the private Iznos function, and indexing a Decimal is an error.

The fixes are minimal. I qualify the string call as Strings.Left so it binds to the string function and not the form property. I also rename the local to ukupno so the private Iznos function stays reachable; the PDV expression then uses ukupno times PR_STOPA_PDV / 100, formatted "0.00", as before. I'm not renaming the function, because other callers in the form probably use Iznos and would all need touching. Other unqualified Left or Right calls elsewhere in the form may clash the same way and still need a look. A check should confirm the proposed number filters on the first character of TipD, and that editing columns 1–3 writes the PDV three columns to the right.